When the limbo draws its progress lines after the player returns from a world, the line-drawing coroutine in DrawLineController assumes a point halo is always assigned. If a line has no halo, the drawing fails with errors and the progress display breaks. A line should draw fully whether or not it has a halo.

The coroutine in DrawLineController walks the line's positions. For each segment it moves a point from the previous position toward the next one, setting the LineRenderer position on every frame. Alongside this it handles point_halo: it scales the halo up to original_halo_scale at the start, moves the halo to follow the moving point, snaps it to next_pos, and scales it to zero at the end. Each of those steps dereferences point_halo without checking it. The limbo scene set up for the new tests probably does not give every line a halo. In that case the first DOScale call throws, the coroutine stops before any line is drawn, and _limboZone.DisminuirLineaMostrando never runs.

I'm treating the halo as optional. I'll wrap each of the four uses in a Unity truthiness check, which also covers a destroyed object, and leave the line drawing and the limbo-zone callback untouched. The alternative is to require a halo in every scene, but the halo is only decoration, so guarding it is the simpler fix. A test should start the limbo as if returning from world 1 and assert two things: the lines on Puerta0's zone are drawn, and no errors are logged.